When the player leaves a wall run, no sound tells them they have let go of the wall. Entering a wall run plays a grip sound. Cancelling a wall run plays only the pushoff sound. Leaving the wall should also play a release sound, so the wall run has audible feedback at both ends.

The wiring in this media class hooks sounds onto the movement state machine. For WallRunning it adds a state action, PlayGrip, on Enter, and a transition action, PlayPushoff, on the Cancel transition's Exit. Nothing covers leaving the wall in general. The pushoff covers only the Cancel path, so a wall run that ends another way, such as detaching or landing, makes no sound. The fix is to register PlayRelease as a state action on WallRunning with TransitionDirection.Exit, next to the Enter grip. A state-level exit fires however the state is left, so I don't need to list every outgoing transition.

On a cancel, both the pushoff transition action and the release state action should fire. That seems right, since the player lets go and also pushes off. The order between the two depends on how the Automata library runs state and transition actions, which I haven't checked. The existing wall-run cancel test already asserts Played("Pushoff"). It should also assert Played("Release"), so the test pins down that both sounds play on that path.